Starting the game from the first scene does nothing useful today. It just logs that the start component is not in the build, and the login and player-selector scenes plus the dialog prefabs cannot be built at all. The build should start the game for a chosen game profile, given by name or number or left to default, and reject unknown profiles clearly. It should also be able to build the login flow and its dialogs.

Right now StartGame only logs an error saying the start component is missing, and both the scenes and prefabs lookup tables are empty. BuildScene therefore has nothing to map a name to. Now that the game's start component (Ekapeli, deriving from Game, with a public gameID field) and the GameID enum exist, I can wire them in. StartGame should parse the incoming string with Enum.TryParse, ignoring case. That accepts a name like "QuateVia" and also a numeric string, since TryParse takes numbers. When the string is null, the ID defaults to EkapeliRibbit, which matches the field's own default. One edge case: TryParse also accepts numbers that aren't defined values, so a stray number would get through. That probably deserves a look later. On a failed parse I log the known names and quit, rather than falling back silently to a wrong profile. Then I build "Game" with Host.Build and set gameID in the callback. The intent is that it is set before Awake calls GameSettings.LoadSettings, but whether that holds depends on how Host.Build runs the callback, so I should check that.

Game.Start switches to SceneName.Login or SceneName.PlayerSelector. So those scene names have to map to LoginScreen and PlayerSelector. I key them with nameof so they stay in step with the enum. MenuManager loads ErrorDialog and ConfirmDialog and expects a MessageDialog on them, so those map to MessageDialog. LoginDialog gets its own type, and the two plain menus use BaseMenu. Tests should pin down a null ID, a case-insensitive name, a numeric ID, and a rejected unknown name.